This activity-style resource record in RESINFO declares its fields, from iID and szName through szPicturePath, szDetailDesc and szRemark, but it cannot yet be filled from the binary resource data through the TDR reader. Sibling resource records are being made loadable the same way at the same time. This one should match them. The loader must be able to set it up and read every field from a TDR read buffer, in the order the exported data is laid out. It must report the reader's error code rather than carry on with half-read data. Without this, the record cannot be populated from shipped configuration.

Today the class is only field declarations. There are fixed-size byte arrays for strings, such as szPicturePath at 128 bytes and szDetailDesc and szRemark at 256. Byte flags cover bType, bPlatform1, bPlatform2, bShowInHall, bIsNew and bIsHot, and there is an int iID. The class has no setup or deserialisation code. The other resource classes are gaining a construct and a load(ref TdrReadBuf, uint cutVer) pair, probably to satisfy tsf4g_csharp_interface. This record probably needs the same pair so the generic loader can treat it like the rest. That also means adding the tsf4g_tdr_csharp using so that TdrError and TdrReadBuf resolve.

I follow the pattern the sibling classes use. Each read assigns ret, and each later read runs only while ret is still TDR_NO_ERROR, so the first failure is what gets returned. Strings go through readCString into the already-allocated arrays. iID uses readInt32 and the byte fields use readUInt8. construct only has to return TDR_NO_ERROR, because every array already has a field initializer and there are no nested record arrays to allocate, unlike ResRole. cutVer goes unused, as it does in the siblings without nested records, while ResRole passes it on to each astUnLockCondition load.

The main risk is order. I read the fields in declaration order, and that order has to match how the export tool writes the records. I should check this against the exporter or a real data file, since a single swapped field would shift every read after it. It is also worth checking how readCString behaves when a stored string is longer than its buffer. A test should load a known buffer and check every field. It should also confirm that a buffer truncated partway through returns the reader's error code instead of TDR_NO_ERROR.